Several data-layer behaviours are not pinned by tests. Nothing checks that a stored quantity precision is picked up when a database is re-opened. Nothing checks that a link between a cost item and a result item can be retargeted and then deleted. Nothing checks that an invoice line keeps an explicitly set price through a save and reload. These need tests so that regressions in persistence show up.

The data-layer tests already open a database and check default settings like PrecyzjaWartosc and bNetto. They also create cost estimates, result items (CNakladWyn) with their CPowiazanie links, and invoice headers. What they don't cover is the round trip of other values. Changing the IloscID parameter and re-opening the same path through SetActualDB should give PrecyzjaIlosc the new value, 5. I'll assert with strLastError as the message so a failure to open says why. For links, I want to create a CPowiazanie with a zero target, Update it to point at the real result item, then Delete it and confirm the Powiazania table is empty. The existing link creation that comes right after still has to work, and so does the later cascade delete of the estimate.

For invoice lines, I'll build a CFakturaPoz against the second invoice and set Cena explicitly to 150 after construction, then Insert. Next I clear the field in memory and call Select, and the price must come back as 150 within six decimal places. That is the edge case: a price set after construction must be saved rather than lost or recomputed. The UI-level tests alongside cover related paths: empty quantity fields, Esc on a new invoice, a bad import file, and date filtering. These data tests only need the class APIs, and any fixes they expose probably belong in the parameter loading and in the Update/Select code of those classes.